The test scenes that our scene builder sets up lay out the menu's buttons, but most of them do nothing when pressed. In the splash, story intro and main menu scenes, as in gameplay and character select, the buttons are bare objects, or Buttons with no click handler. A test can therefore only reach the scene scripts by calling their methods directly, never the way a player does. Each button should call the same handler it calls in the real scenes. Buttons the real menu hides, such as the watch-ad button, which appears only when debugging, should start hidden here too.

Today the main menu builder creates the panels and many buttons as plain objects. Examples are howToPlayPanel, languagesPanel, leftMenuUpButton and LeftMenuContainerNotTooManyChildren. The buttons that Wire fills into startGameButtonScript and buttonMethods exist only as fields. None of them has an onClick target. The splash and story intro builders are the same: the privacy answers are only TextMeshPro texts hanging straight off the panels, and the story intro's skip and start buttons do not exist. The shared modal helper, MenuModal, puts a modalMethods on a hidden root object. The character select builder keeps its own local Modal and Button helpers for the same job. So wiring a button is done in several slightly different ways, and most buttons are never wired.

I want one shared way to make a button that calls a named method on a target object, plus one shared Modal helper that takes an optional parent. I will drop MenuModal in favour of Modal, and the gameplay and character select builders will use the same two helpers. Most of the menu buttons are already created inside the long Wire calls, and I would rather not pull each one into its own variable. For those I will look the object up by name under the canvas with FindDeepChild and attach its handler from a table of name and method pairs. A second table covers the buttons that exist only to be clicked. These include playButton, the left menu's up, down, story and tutorial buttons, the options panel's back, how-to-play, languages, scoring, about, rate, restore and sign-out buttons, the how-to-play start, the languages back, and the code panel's clear and back buttons. Those get created and wired in a single step.

Some buttons do not target the scene object. Each option button carries its own buttonMethods and should call optionButtonPress on itself. Each hidden-code digit should call buttonClick on its own hiddenCodeEntryButton. The about link needs a Button added beside its hyperLinkButton so that it can call followLink on itself. socialSignInButtonImage also needs a Button component, because until now it was only an Image. The quit modal needs a quitYesButton that calls modalQuitClick.

The privacy texts are shared between splashSceneScript and startGameButtonScript. Each yes or no text should sit on a button that calls acceptPrivacyClick, denyPrivacyClick, yesAnalyticsPrivacyClick or noAnalyticsPrivacyClick on whichever scene object owns the panel. So PrivacyTexts needs that target passed in. The button's name can come from the method name, with "Click" replaced by "Button". The text stays a child of the button, so the text fields still find it by name.

watchAdButton should start inactive, because the real menu shows it only when ropeGameConstants.debugOn is set. This affects tests. The debug buttons, and the ones shown only while a permission is missing, are not visible in an ordinary run, so a test cannot press them like a player. Such a test should call the script method directly and then wait a frame. Panel-switching tests should also move through the options panel to reach the panels that open from it, as a player would. I need to check that every method name in the tables exists on startGameButtonScript, because a mistyped name would probably fail only when that button is clicked.

Tests should pin down several things. Each menu panel opens from its button, and only that panel stays active under the canvas. The how-to-play start leads back to options. The about link logs its URL, and a single closeModal hides the about modal. The privacy answers save consent from both the splash and the menu. In gameplay, the pause, revive and screenshot buttons should reach the manager's handlers. The finish-skip button should still start non-interactable.